The postings validation and the invoice code are full of casts that do nothing: a flag that is already a bool cast to bool, and costing-type enum values cast to byte only to compare them. These casts make the conditions harder to read and to maintain. I want them cleaned out with no change in behaviour.

In the postings validation, the 24-hour check reads Prevent24HourValidationOnPostings on the current company twice. The first read is compared to false to decide whether per-date hour totals are gathered. The second, negated, adds the "Row … Hours cannot exceed 24" error when a cell's hours are above 24. Both reads cast the property to bool. This is probably left over from a time when the property was a nullable or object type. If it is now a plain bool, the cast only adds noise. I want to confirm the property's declared type before I drop the cast. If it is still bool?, the compiler will flag the negation, so I would know.

The same cleanup runs through the invoice code. Enum-to-enum comparisons of CostingType lose their byte casts. The byte cast on the outer conditional is also redundant there, because both of its branches are already cast to byte. The other files need the same sweep. No logic changes, so a test should only confirm that the over-24 error still appears when validation is not prevented, and is suppressed when it is.